The host that drives the boot scene from standard input can only tap a key. `key NAME` presses the key for one frame and lets it go. Fighting by hand off auto needs the hero to walk, and walking needs an arrow key held down while frames run in real time. Today there is no way to do that from the command line. Wanted: `key NAME SECONDS` holds the key while that much time passes and then lets it go. Plain `key NAME` keeps its one-frame tap, and the help text mentions the optional seconds.

Today the `key` case parses the rest of the command as a KeyCode name and calls EngineHost.SetKey(key, true). It runs a zero-length frame, releases the key and runs another frame. The loop in Main runs real-time frames and pulls commands only when `now >= s_waitUntil`, which is how `wait SECONDS` pauses the command stream. A held key fits that mechanism: press the key, set s_waitUntil to now plus the seconds, and let the normal frames tick with the key down. Looping inside Run instead would block real time and duplicate the frame loop, so I'd rather reuse the wait gate.

So I keep a nullable `s_held`. When SECONDS is given, the `key` case records the key, sets s_waitUntil and breaks before the tap's frames. In Main, before taking any commands, I check whether a key is held and its time is up. If so, I release it and skip taking commands this iteration. That way at least one frame sees the key released before the next command acts; otherwise a following `click` could run on the same iteration with the release not yet seen by a frame.

Parsing has a wrinkle: `parts[1]` is apparently the whole remainder of the command, so I split it on spaces to get the name and the optional seconds. The seconds parse with the invariant culture, so "0.5" means the same everywhere. A bad number would throw from double.Parse. That probably deserves a look, but the usage here is scripted. A second held key while one is held can't happen, because commands aren't read until the first one's time is up. If the key name is missing or unknown, the command still prints "no key" and nothing is held.

The help line in the default case and the header comment both need the optional SECONDS. A fight test is to hold an arrow key to walk the hero away from the monster. A test should pin down three things. A held arrow key moves the hero measurably over the hold. The key is released afterward, so movement stops. A plain `key NAME` still behaves as a single-frame tap.